The settings form code is hard to read and maintain because many of its fields have meaningless short names. Examples are brj, brn through brq, brr through brt, and the combo boxes btq and bts. The existing comments already describe these fields by proper names, such as m_isLoading and the folder writable check, but the code does not match them. The fields should get descriptive names that say what they hold: the hotkeys, the loading guard, the folder dialog state, and the streaming encoder and decoder combo boxes. The form must behave exactly as it does now.

The form keeps its state in fields whose names carry no meaning, and the comments around them already describe them under other names. The boolean brj is set to true before the InitControls_* calls and back to false after them. Every change handler checks it at the top: control_DefaultHandler, checkBox_CheckedChanged and the two quality track bar handlers. The comment above that block calls it m_isLoading. The comment over brr, brs and brt describes the folder dialog's select button, the folder check that was requested, and whether the shown folder is writable. The four Keys fields brn, bro, brp and brq are plainly hotkey slots. Their uses are probably in InitControls_Hotkeys and the hotkey handlers, and I still need to look at those to map each one correctly to toggle recording, screenshot, quick capture and live commentary. The combo boxes btq and bts are the streaming encoder and decoder. The encoder and decoder list callbacks, the enable logic and the change detection all use them.

The need is readability. Anyone reading `if (!this.btq.Created)` or `if (brj) return;` has to reverse-engineer what the field is. The comments point at names that do not exist, which is worse than having no comments. I want the code to match the words the comments already use.

I could instead add more comments next to each cryptic use. That would multiply the mismatch, not remove it. So I am doing a pure rename and changing no logic. The names are m_isLoading, m_folderSelectButton, m_folderCreationCheck, m_isFolderWritable, and m_hotkeyToggleRecording, m_hotkeyTakeScreenshot, m_hotkeyQuickCapture, m_hotkeyToggleLiveCommentary. These follow the m_ prefix that m_toolTips and m_availableVideoEncoders already use. The designer controls get the control-style names comboBoxStreamingEncoder, comboBoxStreamingDecoder and listViewShareActions, like their neighbours such as checkBoxAutoExport and trackBarStreamingEncoderQuality. The list view's Name property string is already "listViewShareActions", so the field name now simply matches it.

Because the controls are declared in the designer file, the rename has to happen there too. That covers the construction lines, the Controls.Add into tableLayoutPanelGeneral, the property block and its ItemChecked hookup, and probably the field declarations at the bottom of that file. Any other file that touches these members needs the same treatment. A leftover reference to btq, bts or bte would fail to compile, so the build catches misses. I should also check for anything that looks members up by string or reflection, since a rename would silently break that. I don't expect any, but it is worth a search.

The main edge case is the hotkey mapping. If I attach a wrong descriptive name to one of the four Keys fields, the code still compiles but misleads readers. I will confirm each one against where it is assigned from settings and where it is saved. The folder fields need the same care: brs defaults to false and brt to true. That fits "check requested" starting off and "writable" starting on.

Since behaviour must not change, testing should confirm the existing contract. Opening the form must not report changes while controls are filled, because the m_isLoading guard still returns early. The encoder and decoder combo boxes must stay disabled when they hold one item or none, and be enabled only when editing is allowed and the count exceeds one. Changing the selected encoder or decoder must still be detected as a change only while its combo box is enabled. Hotkey capture should still store and save each of the four keys in the right slot.